When a resolution reply arrives and the aspect-ratio menu items are repainted, the 4:3 letterbox entry keeps whatever foreground colour it had before. Every other ratio entry is reset to black first. So after switching away from letterbox, it can still look selected next to the newly marked item. All entries should reset consistently, so only the current ratio appears marked.

Inside the handler for the "Res" reply, the code first paints a list of menu items black: the resolution entries, AutoRatio, Menu4_3_Pan, Menu16_10 and Menu16_9. Later it marks one entry based on the existing m_Setting.AspectRatio. A value of 2 marks Menu4_3_Letter, and any value other than 2 or 3 marks 16:9. Menu4_3_Letter is the only ratio entry missing from the reset list, and the nearby comment even calls that out. So once it has been highlighted, it never goes back to black. I could reset it only inside the branches that select some other ratio. Adding it to the same block as its siblings is simpler and matches how the others are handled, so I'll do that and rewrite the comment so it no longer describes the gap.

Nothing else appears to depend on the letter item staying coloured, though I should check the other places that highlight these menu items. A test should set AspectRatio to 2, then change it to 3 and then to 4, and check that Menu4_3_Letter ends up black after each change while the chosen item is highlighted.